The OBD DTC view has two clear buttons: one for the OBD DTCs and one for the ISO 14229 DTCs. Both ask the same long confirmation question before anything is cleared, but the text is typed out in full in each click handler. If someone rewords or fixes the warning in one place, the two prompts drift apart and users see different warnings for the same permanent action. The wording should be defined once and used by both buttons, and the dialog should look and behave exactly as it does today.

Right now `clearDtcsButton_Click` and `clearIso14229DtcsButton_Click` each pass the same literal string to `MessageBox.Show`. Both use the caption "Clear DTC:s", OK/Cancel buttons, the question icon, and `MessageBoxDefaultButton.Button2`, so Cancel is the default. On OK, the first handler queues `TxMsg.CLEAR_DTCS`, sends it, and sleeps 600 ms. The second queues the raw ClearDiagnosticInformation request `0x14 0xff 0xff 0xff`. The question text is not the only duplicated argument, but it is the part most likely to be edited later.

I'll add a private const string next to the other class constants, with a short doc comment saying it is asked before both kinds of DTC are cleared. Both handlers will then reference it. A const rather than a resource string or a shared helper method fits how this class already works: it keeps its byte constants as private consts, and the message text isn't localized anywhere here.

I thought about going further and pulling the whole confirmation into a helper that returns a bool. That would also share the caption and button settings. But what follows OK differs between the two handlers, so the helper would only wrap one call. The caption is short and unlikely to change. Keeping the change to the string keeps it minimal and easy to check.

Nothing else has to change: the string content, including the `\r\n` breaks, is copied character for character. The caption, the default button, and the clear requests sent on OK all stay as they are. There is no real logic to unit test. A quick manual check should click both buttons and confirm the dialog text is identical and unchanged. It should also confirm that Cancel still leaves the DTCs alone and OK still sends the right request for each button.